Rebuilding a DB2 z/OS stored procedure with the ALTER_REBUILD_DEBUG build option produces broken CREATE text when the statement lacks a "DEBUG" word right after "ALTER REBUILD". The build also fails with a null reference when the configuration XML has no BUILD_OWNER element. Both cases should build cleanly.

Under ALTER_REBUILD_DEBUG the code assumes the SQL starts with exactly "ALTER REBUILD DEBUG". It cuts that many characters and prepends "CREATE". If the statement is just "ALTER REBUILD" followed by the procedure text, or has different spacing, the cut eats real characters from the procedure header and the CREATE statement is corrupt. I'll cut only the "ALTER REBUILD" prefix. Then, if the rest begins with "DEBUG " after trimming leading whitespace, compared case-insensitively, I'll drop that word too. Requiring the space after DEBUG keeps an identifier that merely starts with those letters from being cut. The "ALTER REBUILD" prefix itself is still assumed correct. Tests should cover both the DEBUG and non-DEBUG forms and check the CREATE text matches exactly.

In the build-owner lookup, the code calls FirstChild on the result of SelectSingleNode for CONFIG/OS390OPTIONS/BUILD_OWNER without checking for null, so a config missing that element throws. I'll check that the node exists before looking at FirstChild, so a missing element falls through to the next branch. A test should use a config without BUILD_OWNER.